In the formula spreadsheet writer, the local variable holding the column count for the title cells and for autosizing is called `firstCellIndex`. Its value is 5, yet the data columns run from 1 to 5, so it really marks the last column. The name misleads anyone reading or changing the layout code and should be corrected, with no change to output.

The variable `firstCellIndex` is set to 5 and passed to both `WriteTitle` calls and to `AutoSizeColumns`. The comment above it already admits the mismatch: the data columns run from 1 to 5, so the value is the last column, not the first. Someone adjusting the layout could easily treat it as a starting offset and break the titles or the autosizing. I'll rename it to `ultimaColuna`, which matches the Portuguese naming used elsewhere in the writer (`NomeDoAplicativo`, `NomeDoProduto`). Once the name says what the value means, the long comment can shrink to a note about the data column range.

This is a pure rename. The value stays 5 and the three call sites pass the same argument, so the generated workbook should not change. I still need to check whether the parameter names inside `WriteTitle` and `AutoSizeColumns` carry the same "first cell" wording and fix them if so. A test that generates a sheet for a sample formula and compares title merges and column widths before and after the rename would confirm nothing moved.